Calling GetText with TextType.Text on a Page object returns the text of whichever page the document currently has selected, not the text of the page it was called on. Plain-text extraction should return the text of that page itself, as the other text types already do. Reading the text must not change which page the document has selected.

Right now the TextType.Text branch of the page's text extraction calls TextOperation.GetPageText(doc, textParams.IncludeAnnotations). That operation works from the document's current page, doc.Page, and never looks at this page's ID. The RawText, Svg and similar branches read from mIndirectObject and so follow the page object. Text is the one branch that follows the document's selection. If a caller holds a Page for page 3 while doc.Page points at page 1, they get page 1's text.

I plan to set the current page to this.ID for the length of the call. Before that I save the old doc.Page, and I put it back in a finally block so an exception inside GetPageText cannot leave the selection changed. The obvious alternative is to give GetPageText a page parameter. That would touch an operation that probably has other callers, so for now I keep the fix inside this branch. The same branch exists in the other ABCpdf version wrappers, and they need the same fix. A test should call GetText(TextType.Text) on a page that is not the current one, check that it returns that page's text, and check that doc.Page is unchanged afterwards.